The kill message code in GameHandler wraps the ally and enemy colour lookups from DefaultSettings.ChatColors in explicit Color32 casts that add nothing, and the same kind of needless casts appear elsewhere in the project. The code should read cleanly with no change in behaviour.

When a player dies, GameHandler picks two colours based on the viewer's team. A hunter sees hunters in the ally colour and props in the enemy colour; everyone else sees the reverse. Each pick indexes DefaultSettings.ChatColors with ChatAllyColor or ChatEnemyColor and casts the result to Color32 before assigning it to a Color32 local. The local is already declared Color32, so the cast does nothing. The array element is probably already Color32, or a Color, which converts to Color32 implicitly. Either way the value assigned is the same, so I can drop the cast.

I am keeping the team conditions exactly as they are, since only the syntax changes. The same cleanup covers the needless casts in VoteKickHandler and SystemHandeler. A quick check should confirm that kill messages still use the same ally and enemy colours for hunter and non-hunter viewers.